The project browser no longer builds against the RobotStudio API we now target: the imports of Selection and Project and the enum member for property changes no longer resolve. It should compile again and still refresh the browser when a project tag's properties or state change.

This file imports ABB.Robotics.RobotStudio.Selection and ABB.Robotics.RobotStudio.Project as namespaces. In the API we build against, these are probably static classes rather than namespaces, so the using directives fail. The tag change handler also compares against ProjectObjectChangeType.PropertyChanged, and that member is now PropertyChange. I could qualify every call through Selection or Project, or alias them. Using static keeps every call site as it is and only touches the imports. The same fix applies to the ClipboardManager import, and IOptionsControl can import ABB.Robotics.RobotStudio and use ProjectObject directly.

One catch is that using static brings in only static members and nested types. If this file relied on other types from the old namespaces, those now have to resolve through ABB.Robotics.RobotStudio, and that still needs a look. I also want to confirm that PropertyChange fires for the same tag edits PropertyChanged used to. A check should make sure the solution builds, and that editing a tag's property or state still triggers Refresh(true) and skips the per-object handling.